Calls that play an effect with only a position no longer fit the effect API, which now expects the direction to be given explicitly. The rear-leg landing effects in the walking enemy's animation event handler need an explicit direction so the project builds.

In the animation event handler, "MoveLand_L" and "MoveLand_R" each play `moveLand` twice. The first call is at a front leg point (`legPoints[0]` or `legPoints[1]`) with `Vector3.forward`, 0.5f and a random value between 0.7 and 1. Then `IsMute` is set to true and the effect plays again at a rear leg point (`legPoints[3]` or `legPoints[2]`), but that second call passes only the position. It probably relied on a default or a position-only overload of `Play`. Other call sites pass `Vector3.forward` explicitly now, such as `explosionEffect` and the reflect effects. So the direction is expected to be stated rather than defaulted.

I could restore a position-only overload instead. But naming the direction at each call keeps every call site consistent and matches the front-leg call right above it. So I pass `Vector3.forward` to the two rear-leg calls. I leave the other arguments to whatever defaults `Play` still has. The mute flag and its order stay as they are. Other single-argument `Play` callers elsewhere in the project still need a look. A check should confirm that each event still spawns two effects, the second muted, both facing forward.